The babe spawning code and the related controller helpers use throwaway names like `temp` and `t` for important values. Examples are the spawned character, its instantiated object, and the closest hiding point. Readers have to trace each use to learn what the variable holds. Local variables should be named for what they represent, so the code reads clearly. Behaviour must not change.

In SpawnBabe, `temp` holds the Player_Babe_Controller that the method returns. It starts as null and is only set when a prefab entry's id matches. `t` is the GameObject that Instantiate returns. The body wires hidingPoints, spawnPoint and alarmTrigger onto `temp`. It points focusButton's focusTargetRenderer at temp.modelRenderer and hands comboController to the Player_Babe_Audio component. None of that reads well through `temp`. I'll rename them to `babe` and `babeObject`. That makes it clear which one is the component and which is the raw object. FindClosestHidingPoint in the controller has the same problem, so its `temp` becomes `closest`.

This is a pure rename of locals. The loop still keeps going after a match, so if more than one prefab shares an id, the last one wins. It still returns null when nothing matches, and the `as GameObject` cast stays as it is. Since these are locals, no callers or serialized fields are affected. Existing behaviour tests, if there are any, should pass unchanged. Spawning a known id should still return a controller with the spawner's references assigned, and an unknown id should still return null.